Some local variables in the Excel export helper and related report code have unclear or misspelled names, such as `rane`, `hakuna`, `selQty`, `nub` and `testobject`. This makes the code hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the Excel helper, `AutoFitColumns` and `AddExcelRows` each build a string `rane` from "A" plus a row number. `AutoFitColumns` uses `rowNo - 1` and `AddExcelRows` uses `rowNo`. The string goes to `_sheet.get_Range`, and the range is then resized to `rowCount` by `colCount`. The name looks like a misspelling of "range". That is confusing, because `_range` right next to it holds the actual Range object while `rane` is only a cell address string. I'm calling it `cellAddress` so it can't be mistaken for `_range`. I'm not merging the two methods or pulling the address building into a helper, because the row offsets differ and this is meant to be a pure rename.

Other files get the same treatment. `testobject` and `selQty` become `checkedItems` and `selectedMonths`, `nub` becomes `selectedMonth`, and `hakuna` becomes `lotsWithBalance`. The logic stays the same, including the `- 1` offset, the casts and the filters. Existing export output should come out identical, so comparing a generated sheet before and after is enough to check it. A compile also confirms that no reference to an old name is left behind.